The room lookup page only works against one fixed database server, because its connection details are baked into the page. I want the connection string to come from the site's configuration, so the page can run against whatever database an environment provides, including a test setup.

Today InitializeComponent sets conRooms.ConnectionString to a literal that names a specific workstation id and data source, uses integrated security, and points at the Cottages catalog. Any machine that lacks that host, or cannot log in with Windows authentication, gets a page that cannot list rooms. I don't want to simply edit the literal to another host, because that just moves the problem. The designer already supports dynamic properties, so I read the value through a System.Configuration.AppSettingsReader under the key "conRooms.ConnectionString" and cast it to String.

This means the site's configuration file has to gain that appSettings key, probably with the current value as the default. That entry still needs a look wherever the app is deployed. A missing key makes GetValue throw, so the page fails at initialization rather than silently connecting somewhere wrong. A test should start the site against a seeded database and check two things. The first load should list every room. Posting a room choice should show that room's BedCode, and an empty value for a room whose BedCode is NULL.